When a child form is detached from its parent, either by the user confirming removal or by the cleanup pass that drops children matching a given name, the detached object is only dropped from the list and never released. Whatever it holds lingers after removal. Detached children should be fully released.

Right now there are two places that detach a child. One is after the Yes/No confirmation, which removes `target` from `ChildForms` and then marks `TheForm` dirty and cleans it. The other is the loop that compares `pn` against `RootName` or `FullName`, which removes `a` from `f.ChildForms` and marks `f.TheForm` dirty. Both only take the entry out of the collection. The child object, and anything it holds, is left for whoever still references it. The child type already exposes `Free()`, so the direct fix is to call it on the removed object right after the `Remove` in both spots. I'm not putting cleanup into a collection-removal hook, because other code may remove and re-add children and would not expect them to be freed.

Calling `Free()` after `Remove` keeps the list consistent even if freeing touches the parent. I still need to check whether `Free()` is safe to call twice. I also need to check whether anything keeps using `target` or `a` afterward. For example, an open editor window on that child would then be pointing at a freed object. Inside the loop, the removal itself already happens while iterating. Adding the free doesn't change that, but I'll confirm the loop isn't iterating the same collection it mutates. A test should detach a child both ways and assert that its resources are released. It should also assert that the parent's remaining children stay intact.